How a player error string becomes the code shown to the user has no test coverage. I want a test that fixes the expected results, server code when present, player code otherwise, whole text for malformed input, so later edits cannot quietly change what users see.

VideoError already has ParseMainCode, which splits an underscore-separated main code into fields such as module, errorCode and serverCode. The rule I want to pin is this. The first segment is the module. When the server part carries a real code, as in "201_A00001_200_Q00311_N", errorCode should be the server's "Q00311". When that slot holds the placeholder "N", as in "104_4010_404_N_N", errorCode falls back to the player's own "4010" and serverCode stays "N". A string with no underscores, such as "broken", should keep its whole text as errorCode rather than throw or leave the field empty. I still need to read ParseMainCode to confirm it actually behaves this way before relying on the test.

I am adding a small fact test beside the other VideoTests. It needs no running program, since it only exercises parsing. I reuse a single VideoError across all three inputs on purpose, so the test also shows that each parse overwrites errorCode rather than keeping a value from the previous call. Nothing outside the test file should need to change.